The boss's colour-change attack checks grid cells against the wrong group for "empty", so cells that should be left alone may not be skipped. The same empty-cell group is spelled several different ways across the game. It should use one consistent empty marker so every check agrees.

In `BossShooter`, both loops over `_toChange` look up each `GridItem` in `InGameGrid.Instance.gridList`. They skip a cell when its `obj` is null or its `colour` equals `GeneralScript.Groups.X`. Everywhere else in the game, the "no bubble here" group is being settled as `GeneralScript.Groups.None`. The old spellings, `Empty`, `none`, `NONE`, `Null` and `Colours.None`, all move to `Groups.None`. `X` probably isn't a real group any more, or at least it isn't the empty marker. So the boss's guard either doesn't build or compares against the wrong value. Either way, an empty cell could be recoloured.

I'll switch both guards to `Groups.None` and keep the null-`obj` check as it is. A cell that has an object but a `None` colour is still skipped. I'll also fix the comment that talks about "group X". It's worth checking elsewhere for any leftover use of `X` as the empty marker. A test should confirm that the boss's recolouring leaves empty and `None`-coloured cells untouched, and changes only real bubbles.